The mission training bottom view only fills its cells with mission data the first time it loads. Later refreshes keep showing stale entries, and on first load the cells can end up matched to missions in the wrong order. Each refresh should show the current list, in left-to-right order.

Right now the refresh method calls SetCellList only inside the first-load branch, the one that builds the cells and then sets m_IsLoaded. When the view is already loaded, it only calls m_grid.Reposition(), so new mission data never reaches the cells. I will add an else branch that calls SetCellList(list) so every refresh passes the data on. On first load, the grid is repositioned only after SetCellList. SetCellList probably orders cells with SortByIndex, which reads transform.localPosition.x, so freshly created cells may not have their final positions yet when the sort runs. I will call Reposition before SetCellList in that branch. I keep the later Reposition call as well.

SortByIndex never returns 0. When two cells have the same x, or a cell is compared with itself, it returns 1 both ways. That breaks the comparer contract, and List.Sort can then throw or give an unstable order. Using float CompareTo fixes this. A test should check that cells show the new data after a second refresh, and that sorting cells with equal x does not throw.